The list of slip books awaiting verification should show each book's start cheque number exactly as it is stored, including numbers with a letter prefix such as A0000001001. Today such books are probably listed wrongly or not at all, so the checker cannot verify them.

getVerifyBooks returns the SlipBookIssue rows that still have no checker, and SaveVerifyBook fills that in. Once book 11 is verified the list correctly comes back as "No Records found.". The pending case I am not confident about is a start cheque number that is not purely numeric. The field in modVerifySlipBook is called NSTARTCHEQUENO, and the N prefix suggests it is handled as a number somewhere in the query or the mapping. If so, a value like 'A0000001001' probably fails to convert, or loses its prefix or leading zeros. I need to trace how CSTARTCHEQUENO reaches NSTARTCHEQUENO and keep it as a string the whole way.

For the test I will reuse the existing verify scenario. Setting CCHECKER back to NULL on book 11 makes it pending again, and setting CSTARTCHEQUENO to 'A0000001001' gives it a prefixed number. Then getVerifyBooks should return exactly one book whose NSTARTCHEQUENO is the same string, unchanged.